Several things on the settings screen misbehave. Removing a tag, keyword or assignment row can remove a different row than the one confirmed once the grid is sorted. The advanced keywords editor adds a new row instead of updating the selected one after an earlier delete, and it fails when the selected cell is empty. Choosing Yes to save on close still closes the screen, losing the edits, when the Save dialog is cancelled or the save fails. Fixing one input's error also hides the error markers on all other inputs. Each of these should act only on what the user picked.

Today the three delete handlers for tags, keywords and assignments turn the grid's selected index into a table row. They use dt.Select with DataViewRowState.CurrentRows, which skips rows already marked deleted. The code's own comment says this only works while the grid shows rows in table order. Once the user sorts a column, the index points at some other row, and the wrong entry is deleted after the user confirmed a different one. The advanced keywords handler is worse: it writes into dt.Rows[rowIndex]. Rows still holds deleted rows until AcceptChanges, so after one delete the index is off by one. If that index lands on a deleted row, the write throws, and the catch quietly appends a new row. The edit then shows up as an extra entry instead of replacing the one the user selected.

The grid is bound to the table through its default view, so each grid row already carries its own DataRowView in DataBoundItem. Using that item for the delete and for the keyword write ties the action to what the user actually sees, whatever the sort order and however many deleted rows remain. I prefer this to making the index mapping smarter, for example mapping through the DefaultView's sort, because the grid already knows its row. A fixed-up mapping would still break the next time the view changes. The fallback in the keyword handler keeps working: a rowIndex of -1 makes Rows throw, and the grid's empty new row has no bound item, so the cast gives null and the indexer throws. Both cases still reach the catch that appends. For the delete handlers I should still check that the selected index can never be the new row, since its item is null there. The earlier selection checks probably rule that out, but it needs a look.

Reading the selected keyword uses a plain (string) cast. That throws when the cell holds DBNull. Convert.ToString turns it into an empty string, which the editor already treats as having no entry.

On closing with pending changes, the Yes branch calls btnOK.PerformClick and then lets the close go ahead. A successful save disables Apply and accepts the dataset, so the OK handler's own Close passes the check. But if the user cancels the Save As dialog, or the save fails, the outer close still goes through and the edits are lost. After the click I will set e.Cancel whenever btnApply is still enabled or dsMain still has changes. That keeps the screen open in exactly the case where nothing was written.

Both the BindingComplete handler and the port validation call errorProvider1.Clear(), which removes every marker on the form. For example, a valid port would hide a binding error on some other field. Calling SetError on the one control with an empty string clears only that control's marker and leaves the others in place.

The tests should pin down two things. First, Cancel, then Yes, then cancelling the Save As dialog must leave the form visible, with the Warning and Save As prompts each appearing twice before the real save. Second, after deleting the first keyword row, selecting the new first row and running the advanced editor must replace that row, leaving a single row, and not append one. The AdvancedSearch dialog now updates its result field on TextChanged and trims the OR terms, which the test queries can rely on. A sorted-grid delete case would be worth adding as well.